When the job settings dialog opens, only the job name list is filled. The drop-downs the job's settings are chosen from stay empty: KFI, upload target, scan density, paper size, colour mode, rotation, binarisation, page order and deskew type. The designer holds no items for them, so a job's saved values cannot be shown, a new value cannot be picked, and Save then refuses. The dialog should fill every one of these lists when it loads, so a job can be viewed, edited and saved.

Right now the initialisation clears the job combo, fills it with the naturally sorted job names, selects the current job and then clears `_processingEvent`. None of the other setting combos are given any items there. With the designer supplying none, selecting the job's stored values has nothing to match, so the scan-tab boxes stay empty. The screens test that opens the form and saves the current job is skipped because, with a settings-only context, LoadCurrentJobSettings stops at a null reference, so the scan-tab boxes stay empty. It needs to run unskipped, and for that it also needs plug-ins and connectors loaded.

I'll fill them in the same block, before `_processingEvent` is reset, so that no handler reacts to these list changes. Named lists come from the data the app already owns: the KFI names sorted the same way as the job names, `UploadNames()` for uploads, and `ApplicationConstants` for DPIs, paper sizes and colour options. Rotation uses the existing ROTATE_ constants. Binarise and page order are read back by index, so I give them literal captions whose order must match their enums. That ordering is the fragile part, so a comment records it. Deskew gets bound items that carry the `DeskewTypes` value, so that selecting by value doesn't depend on the caption text.

Other code should probably not fill these combos a second time. The job-load path still needs a look to confirm that. The re-enabled test should show that the current job loads into the form and that Save goes through.